In TestNameGeneralParser, the field m_TestTestNameParsers and the constructor parameter testTestNameParsers repeat the word "Test". The names read like a typo and make the class harder to scan. They should plainly say these are the test name parsers, with no change in behaviour.

TestNameGeneralParser takes an IEnumerable of ITestNameParser and stores it as an array. ParseMethod then picks the first parser whose CanParse accepts the test name. If none does, it throws an Exception naming the unparseable test. The doubled "Test" in m_TestTestNameParsers and testTestNameParsers is only a naming slip. I'm renaming them to m_TestNameParsers and testNameParsers, and updating the ToArray assignment and the FirstOrDefault lookup to match. Nearby files get the same kind of cleanup, such as connectToRemoteTc becoming remoteTc and appHostConfigFileTemplate becoming appHostConfigFile.

The field is private, so nothing outside the class can reference it. Renaming the constructor parameter changes the public signature only for callers that pass it by name, which is probably none, but a search for testTestNameParsers is worth doing. If the parsers are resolved through a container, it still gets an enumerable of ITestNameParser. No new test is needed beyond the existing ones, which should still pin down first-match selection and the exception for an unknown name.